In the JPK V7K document model, the sales control total for output tax (PodatekNalezny) wrongly includes rows whose document type is "FP". Only invoice corrections ("KOREKTA") are skipped today. The total should leave out both kinds so the control section matches what the declaration expects. Auto-calculated fields should also refresh properly after a reload.

Right now the sales control calculation filters sprzedazWiersz.Rows down to the rows whose TypDokumentu is not "KOREKTA". It then sums K_16, K_18 and the other tax columns into PodatekNalezny. Rows marked "FP" pass that filter, so their tax counts toward the control total even though they should not. The fix I want is to extend the same predicate so a row is excluded when its type is either "KOREKTA" or "FP". Adding a second filter elsewhere would split the logic, so I keep it in that one place. LiczbaWierszySprzedazy still counts every row, including FP rows. Rows with a null type still default and are included, as before.

Separately, the finally block after reload calls CalculateDeklaracjaPozycjeSzczegolowe directly. I'll switch it to RefreshAutoCalculatedFields, which probably recalculates the control sections as well as the declaration items, so reloaded data doesn't leave stale totals. That method needs a quick look to confirm it covers the declaration items. A test should pin down that FP and KOREKTA rows are excluded from PodatekNalezny but still counted in the row count.